The enemy setup code is hard to read and review. Its difficulty and reward section uses names like `leve`, `leve2` and `besdefense` that say nothing about what they hold, even though the comments talk about damage, hit chance and coin rewards. It is also cluttered with needless casts, extra parentheses, a redundant `as` after a generic `GetComponent`, a doubled semicolon and a throwaway temporary. I want this tidied so the names match what the comments describe, with gameplay exactly as it is now: same damage, hit chance, defense, movement ranges, coins and ranking labels.

In `Start`, `Enemy` derives its combat tuning from `level`. It computes a local `defense` as 0.3 minus 0.01 per level, floored at 0.2. It sets the static `moveFight` and `moveToMoveFight` from level-based ceilings and random draws. It computes a damage value into `leve`, capped at 45, and copies it to `attackforce`. It clamps a constant 0.9 in `leve2` down to 0.8 and uses that as the top of the `hitPlayRandom` range. Finally it turns defense into coins through `besdefense` and copies that into `rewardCoins`. The arithmetic is fine. What hurts is the reading: `leve` and `leve2` look like typos for "level", and each does a different job.

I'll rename by role. `leve` becomes `damage`, because the comment above it already speaks of damage dealt to the player. `leve2` becomes `hitChanceCap`, because it only bounds the upper end of the hit-chance draw. `besdefense` adds nothing, so `rewardCoins` is assigned `(int)(4 / defense)` directly. I prefer this to a bigger restructuring, such as pulling the formulas into helpers, because the aim is readability with no risk. A rename plus inlining one temporary keeps every value and the order of the random calls the same. Folding `hitChanceCap` into a literal would change the code's shape more than I want here. Whether that clamp should depend on level is a separate question, not a cleanup.

The casts are the part to check carefully. `(float)(level) * 0.01f` and its siblings become `level * 0.01f`. That matches only if `level` is an integral type, which it probably is, since C# promotes an int operand to float when the other operand is float. I'll confirm the field's declared type before relying on that. The same holds for `1.3f * (float)rewardCoins` in the headshot branch, because `rewardCoins` is an int assigned from an `(int)` cast. The result is still truncated back to int, so a level-1 headshot still gives 16 coins. `GetComponent<NavMeshAgent>() as NavMeshAgent` is a no-op cast, since the generic call already returns that type. In the ranking loop, the parentheses around `"you"` and around `UIGameIn.instance.RankName[t++]` go, along with the stray second semicolon. The `t++` side effect stays inside the indexer, so AI names still skip the player's row.

There are no real edge cases beyond matching floats. `4 / defense` divides an int by a float, so it stays a float division with or without the temporary. The floor at 0.2 still means defense is never zero. The 45 damage cap and the 0.5 and 0.8 movement ceilings are unchanged. The comparisons keep their exact operators: `>` for damage, `>=` for `moveToMoveFight`.

`Tank` has the same pattern and should get matching treatment so the two scripts read alike. Its `resChildCode` is really the difficulty value (100 in Level mode, `Data.DiRenZhiLi` in Custom, 1 otherwise), so it becomes `difficulty`. `SetSpd` can assign `_spd` to `man.speed` without the `targetSpd` temporary, and its doubled semicolon after the `moveToMoveFight` draw goes too. I'll search both classes for any other use of the old local names. Being locals, they shouldn't leak, but it's cheap to confirm.

A test should pin down the numbers the comments promise, so any future edit that shifts them gets caught. At level 1: defense 0.29, `attackforce` 1.5, `rewardCoins` 13 rising to 16 on a headshot. At level 10 or higher, defense sits at 0.2, and from level 146 `attackforce` is capped at 45. With a seeded random, `hitPlayRandom` should stay within 0.15 to 0.8 and equal `MoveShootRandom`. For the ranking labels, the player's row should read "you" and the AI names should fill the remaining rows in order.